Notes issued in contingency (tpEmis 9) never leave Status 0. Every retry rebuilds and re-signs them without sending, even after the terminal is back online. They should be transmitted, as already signed, once the terminal is out of contingency, so they actually reach SEFAZ.

Today the callers of ProcessarNFEModoSincrono pass the note's own tpEmis = 9 as byContingencia. This happens in the ThreadsSerializadas loop over Gerada/Contingencia notes and in the frmNFCeManutencao reprocess action. Inside, byContingencia means "only build and sign, do not send". So a note born in contingency is treated as in contingency forever. Retries keep it at Status 0 and it never goes out. The flag should describe the terminal's current state, not how the note was issued. I plan to have both callers pass glEmContingencia instead. The method itself stays as it is; only the doc comment is updated to say the flag is about the terminal and that a tpEmis 9 note is sent as signed once the terminal is out of contingency.

There is an edge case. When the terminal is online, a tpEmis 9 note must keep its stored signed XML. It must not be regenerated, since the access key and the contingency signature have to stay intact. The method already keeps the stored XML unless the note was rejected, which I still need to confirm. A test should pin down two cases: a tpEmis 9 note with glEmContingencia false is sent and gets SEFAZ's answer stored, and with glEmContingencia true it stays at Status 0. Any other callers that derive the flag from tpEmis probably need the same fix.